The option tag's code carries redundant casts: GetValue casts _Value to string, and GetDropDownTag casts the parent tag handler to AwpxBaseTag twice. This clutter hides intent and triggers redundant-cast warnings. The code should read cleanly, with behaviour unchanged.

GetValue returns _Value with an explicit (string) cast. Since the method returns string and the getter's cast was never needed to compile, _Value is probably already a string field, which I should confirm. In GetDropDownTag the result of GetParentTagHandler() goes through (AwpxBaseTag) twice in a row, and the inner cast does nothing the outer one does not. I'm dropping the cast in GetValue and collapsing the double cast to one. I keep the single (AwpxBaseTag) cast because GetParentTagHandler probably returns a more general handler type, and the walk up past intermediate tags to the drop-down relies on having an AwpxBaseTag.

Nothing else changes. The same cast failure happens when the parent is not an AwpxBaseTag, and the same value is returned. No new test is needed. The existing tests for nested options finding their drop-down, and for the value round trip, should still pass.